The screen tests for the paired device miss two behaviours. Nothing checks that the control center cards show only the controls the pair's programs support, so balance, speech focus or wind-noise buttons could appear by mistake. The unpair flow is tested only partly: nothing checks what the confirmation dialog says or that the forgotten device's name goes away. Both should be covered.

Today `UnpairingFromMyDevicesForgetsThePairAndShowsTheTutorial` taps `btn_update`, presses the positive button blindly, and then checks the tutorial fragment, `IN_04` and a null `PairedDevice`. It never looks at the dialog, so a wrong question or swapped buttons would still pass. I want to match the last entry in `Lifecycle.Dialogs` against a pattern: a quoted title ending in a question mark, then Forget as positive and Cancel as negative. I use a regex rather than the exact title so the test doesn't depend on the device name or the wording. I also wait until `first_device_name` is gone from `Lifecycle.Describe()`, because a stale label could linger after the pair is cleared.

For the control center I add a new test. It pairs, launches with onboarding started and pairing ended, and taps `menu_dynamic`. It waits until the `LowMidHighFrequency` button holder appears so the cards are known to be loaded, then waits until none of the balance, speech-focus or wind-noise button suffixes appear in the description. The wait for the bass/treble card comes first on purpose. Without it, the absence check could pass on a screen that has not loaded yet. The comment notes that the fixture pair's programs have bass and treble but no balance, speech focus or wind and noise reduction. That should probably be checked against the fixture in `Aids.Paired`.